The inventory UI class in the UILogic.Inventory namespace stores the first bought and equipped tile in a private field whose name is misspelled as "equiped". This misspelling makes the code harder to search and read. Correct the spelling wherever the field is used. Behavior must stay exactly the same, since this is a readability cleanup only.

The private field _equiped holds the first container found during setup whose content is bought and whose equipment is equipped. OnEnable uses it to decide which tile to select first, and the equip path reassigns it to _selected after calling Equip(false). The only problem is the spelling. Searching for "equipped" misses the field, and the name clashes with the correctly spelled IsEquipped next to it. I am renaming it to _equipped everywhere it appears: the declaration, the null check and assignment in the setup loop, the null check and Select call in OnEnable, and the assignment in the equip handler.

The field is private, so no other code can refer to it. Because nothing else changes, I should not need to touch any other file, although a quick search for leftover "_equiped" references is worthwhile. This is a pure rename with no behavioral change, so no new test is needed. Existing behavior, such as which tile OnEnable selects first, should stay the same.